Upgrading settings from the oldest, version 0 format can produce absurd card sizes. If the old settings have no card height or width, the upgraded layout ends up with a value in the wrong unit, around a hundred times too large (35000 instead of 350), instead of the normal 3.5 × 5.5 card. The missing size should fall back to the standard card. The settings code also opens registry keys and never releases them, when upgrading, listing layouts and deleting a layout. These handles should be released so that repeated use does not pile them up.

In UpdateRegistry the version 0 branch reads the old flat values under RootPath. It reads CardHeight and CardWidth as floats, with a default of "350" or "550" and a fallback of 350 or 550. The old format appears to store the card size in inches, such as 3.5, and the migration probably scales that value to the whole-number form that ReadRegistry later parses with int.Parse. The comment there says the stored value must be a whole number such as 35000. That 35000 shows the problem: a default of 350 that goes through the same scaling as a real 3.5 comes out a hundred times too large. I want a missing or empty value to land where a real old value would, so the fallback becomes 3.5 for height and 5.5 for width. The GetValue default becomes an empty string, so that the length check actually routes to that fallback. After this, the comment in ReadRegistry should cite 350, not 35000. I still need to check the exact scaling step further down the branch to confirm the factor.

The second problem is handle leaks. The vendor key is opened by chaining OpenSubKey("SOFTWARE").OpenSubKey("ZALMETRO"), which leaves the intermediate SOFTWARE handle unreferenced and never closed. I plan to open the vendor key with a single path instead. Next, the code reassigns key to key.OpenSubKey("QslPrint", true), which drops the vendor handle without closing it. I'll close the vendor key first and then open QslPrint writable by its full path from CurrentUser. Opening it through the vendor key would also work, and the vendor handle could still be closed right after, since a subkey handle stays valid once its parent is closed. Once the migration block is done, I'll close the QslPrint key. The version stamp that follows should then use Registry.SetValue with a path rather than this handle. I need to confirm that before closing it there.

The method that lists layouts returns CPKey.GetSubKeyNames() directly, so the key is never closed. I'll put the names into a local variable, close the key, and then return the names. The delete-layout method opens the QslPrint key writable and calls DeleteSubKey, but never closes the key before it calls ReadRegistry. It needs a Close after the delete.

For edge cases: when the vendor key is missing, key is null and InitRegistry runs, so there is nothing to close on that path. When QslPrint is missing, the vendor key is already closed before the reopen, so InitRegistry does not leave it open. The CPKey handles inside the migration are already closed, and I'll leave them as they are.

Tests should cover three cases. A version 0 setup with no CardHeight or CardWidth should migrate to 350 and 550, as ReadRegistry sees them. A setup that stores 3.5 and 5.5 should give the same result. A setup with real old values should keep them. Listing layouts and deleting one should still work when called many times in a row, and the next read should reflect the deletion.